Registering a listener with EventMgr from inside another listener's ReceiveEvent is not reliably handled today. It should work without disturbing the dispatch in progress. The new listener should not hear the event being dispatched, or any later step of that same pass. It should hear every later dispatch normally. Game code registers listeners in response to events, so this needs to be dependable.

The existing EventMgr test already covers one re-entrant case: Listener dispatches Test2 "nested" while handling Test1, and both land in Heard in order. It does not cover a listener joining during dispatch. EventMgr's dispatch loop probably walks its live listener collection directly. If so, a RegistEvent call made mid-pass either throws for a modified collection or lets the newcomer be called in the same pass. I have to check which applies. I mean to have the dispatch iterate over a copy of the listeners taken when it starts, the same approach I'm taking for MessageMgr's receivers. I prefer that to reading the count once, because a cached count still indexes the live list and goes wrong when someone unregisters mid-pass.

The test gives Listener a Joins field. On Test1 it registers that listener, after its nested Test2 dispatch has returned. The first dispatch must leave late.Heard empty. Then l unregisters and the world steps. A fresh Test1 must reach only late, which hears "Test1:" and then its own nested "Test2:nested". Meanwhile l stays at two entries. Because late's Joins is null, it registers nothing further.